The folders API file is hard to extend and is tied to Swashbuckle annotations and the shared swagger helpers, even as the host's swagger setup is being reorganised. Folder patch handling should be able to grow across source files, and this file should stop depending on swagger annotations.

Right now this file imports Swashbuckle.AspNetCore.Annotations and statically imports SwaggerUtils, and FoldersAdapter, which implements IObjectAdapterEx over an ElementFormat and an IElementFieldParser, is a single non-partial class. As the host wiring and swagger configuration take their new shape, I want swagger concerns handled elsewhere, probably through operation filters registered centrally, in the spirit of the admin security filter. I also want further adapter behaviour, probably tied to wrapped patch application, to live in its own file instead of making this one larger.

So I make FoldersAdapter partial, so its other half can sit next to related code, and I drop both swagger usings. Before removing them I need to check that nothing left here still uses SwaggerOperation or the SwaggerUtils members, or the build breaks. The adapter's public surface stays the same. A test should check that folder patch operations still run through FoldersAdapter as before and that the swagger document still builds.